Deleting a custom or scheduled report does not reliably remove its filters. The filter cleanup is given the report's ID instead of the filters' own IDs, so the report delete can fail or leave orphaned filter rows behind. Saving a new report can also report the wrong outcome when an early step fails. Deleting a report should remove all of its filters first, and saving should return false whenever any step fails.

In both report-delete methods, the first step calls DeleteReportFilter with reportID. DeleteReportFilter probably identifies a single filter by its own ID, so passing the report ID matches nothing or the wrong row. Its result then decides whether the report row (and, for scheduled reports, the email actions) is deleted and whether the transaction commits. I plan to look up every filter ID belonging to the report through GetReportFilterIDs inside the same transaction, and delete each one, folding the results into b. I still need to confirm that GetReportFilterIDs reads through the transaction it is given. A report with no filters leaves b true, so the delete goes ahead. Because of the short-circuit in b && ..., once one filter delete fails no further filters are attempted, and the whole transaction stays uncommitted. That is fine since nothing is committed on failure anyway.

On the save side, the create methods check b after CreateCustomReport or CreateScheduledReport. bSuccess is probably the value that gets returned, and it does not reflect those early failures. So I assign bSuccess alongside b, and for scheduled reports also from CreateEmailAction's result. Tests should cover deleting a report with several filters, with none, and with a failing filter delete (no commit, false returned). They should also check that a failed create or email-action step makes the save return false.